The FTP reply parser's names say the opposite of what the code does. The per-code flag called "complete" actually stores whether the last line for that code was marked as continued with '-'. As a result, the count and lookup described as "pending" really report codes whose reply has finished. Anyone reading `Receive` or calling `HasPendingCode` gets the wrong idea of when a reply is ready. The names should match the behaviour, and the public code lookup should be named for finished replies (`HasCompleteCode`), while parsing and readiness stay exactly as they are.

Today `ConsumeLine` looks up or creates a `ReplyLine` for the parsed code. It appends the text and assigns `isContinued` straight into a field named `IsComplete`. So `IsComplete` is true exactly when the line was a continuation line, and false once the final line of that code arrives. `PendingLineCount` counts entries where `!line.IsComplete`, which means entries whose latest line was not continued. Its own doc comment already says this. `HasPendingCode` applies the same test for one code. Both `Receive` paths return true as soon as `0 < Reply.PendingLineCount`. The logic is correct, but every name inverts it. "Pending" reads as "still waiting", and what it actually signals is "ready".

The fix is a rename only. I'll call the field `IsContinued` so it matches the value assigned to it. The property becomes `CompleteLineCount` and the method `HasCompleteCode`. The conditions stay `!line.IsContinued`, identical in effect to today's `!line.IsComplete`. I could instead keep the name `IsComplete` and store `!isContinued`, then flip the checks. That would change more logic and put the meaning in a different place than the parser's own variable. Renaming the field to what is assigned is the smaller and less error-prone step. The two call sites in `Receive`, and the two assignments in `ConsumeLine` for the existing-line and new-line branches, all need updating together.

`HasPendingCode` is public, so any caller elsewhere in the project that uses it will stop compiling. I still need to search for those usages and update them to `HasCompleteCode`. The same applies to `PendingLineCount` if it is read outside this class. The doc comment on the count property already describes "not marked with '-'", so it stays accurate. None of the edge cases change: a code seen first as continued and later as final, or several different codes in one buffer. The flag is still overwritten by the latest line for each code.

A test should pin down that behaviour is unchanged under the new names. Feed a "220-" line, then check that `CompleteLineCount` is zero and `HasCompleteCode` is false for that code. Then feed "220 " and check that the count becomes one and the lookup true. A reply split across two `Receive` reads should still return only after the final line.